In UIPveGame, the code that lays out the "Level" label and its number uses the locals width1 and width2. The names do not say which text each width belongs to, so the crossed positioning is hard to check. Rename them to show what they measure, with no change in behaviour.

Right now, once the translated "Level" text and the level index are set, the code reads the rendered width of each from its MeshRenderer bounds. The label is moved left by half the value's width plus 0.05, and the value is moved right by half the label's width plus 0.05. Both sit at y -0.2 and z -1. The crossing is intended: each text's offset depends on the other text's width, which centres the pair. With names like width1 and width2, though, that reads like a mistake. I'll rename them levelWidth and levelValueWidth so the crossing is clearly on purpose.

This is a rename only. The bounds reads, the constants, the order of assignments, and the later AutoChapterFontSize call all stay exactly as they are. Both locals are used only inside this block, so nothing else in the file needs to change. A check only has to confirm that both text positions are the same for a given label and value as before.